The preview fade is meant to take the display panel from white to black, but it stops one step short. The last colour painted is a very dark grey (1,1,1), not true black. The fade should finish on full black before the controls come back, and a test should confirm this.

Right now timerPreview_Tick paints panelDisplay with m_PreviewColor and then decrements it. It stops the timer and calls SetControlEnable(true) once the value reaches zero. So the last colour painted is 1, and the comment even admits that black is never painted by the fade itself. The fix is to let the tick that paints 0 happen and to stop once the counter goes below zero. That makes 256 steps, about 12.8 seconds at the 50 ms interval, and the comments need updating to match. Decrementing to -1 is harmless because the next paint never happens, since the timer is disabled in that same tick.

The test needs to start the preview and check that the timer is running and that the generate, export and preview controls are disabled. There is no message loop, so it has to call timerPreview_Tick by hand, with a cap well above 256 so a broken stop condition fails instead of hanging. After that it checks that the timer is off, that panelDisplay.BackColor equals black (0,0,0), and that the controls are enabled again.